The game's database layer can't serve equipment bags yet. Asking for a bag's inventory throws, and so does any server payload that carries "equipments". User data also reaches only the local user record, and "city" data is dropped entirely. Each bag ("Hero", "DragonKnight") should hold the owned and uncollected equipment the server sends, so the equipment screens and forging can work.

Right now GetInventory(BagType) and UpdateInventories both throw NotImplementedException. UpdateDatas already routes "equipments" into UpdateInventories, so any server response carrying equipment would crash. I'm keeping one Inventory per BagType in a dictionary and creating it lazily on first request. That way callers always get the same instance and never null, even before the server has sent that bag. For updates, I walk the BagType enum values and look each one up by its ToString() name. The payload keys ("Hero", "DragonKnight") match the enum names, so I don't need a second mapping table. Bags missing from the payload keep their current contents, and bags present are replaced wholesale by Inventory.Update.

While I'm in UpdateDatas, the "user" block also needs to feed PlayerData.inst, and "city" should go to CityManager.inst. I should still confirm that both expose an Update(Hashtable) accepting these shapes. A test should check three things. GetInventory returns the same instance across calls. An "equipments" payload with only "Hero" leaves the DragonKnight bag untouched. A second payload for a bag replaces its items and uncollected lists rather than appending to them.